Several chaos-event tests only pass because they overwrite game settings or call internal helpers directly, so they no longer show what a player sees in a real match. One real bug also gets through: the camera sway event, which should swing the view side to side, turns it about the wrong axis and rolls the horizon instead. The tests should drive the game the way it runs, with default settings, real frames, the scene's own UI and airborne balls. The sway should turn the view mainly about its up axis. First-person look should be checked for the same inversion as the orbit camera.

Several tests in this file get results by taking shortcuts. The wind check sets NetworkcurrentWindSpeed and CrossWindFactor and then calls ApplyAirDamping by hand. The SuperStrike test overwrites MaxPowerSwingHitSpeed with 20 and expects 32. Another test forces the swing and putt speeds to 40 and 10 before expecting 64. HowHard builds a fresh SwingPowerBarUi on a new GameObject and destroys it at the end. The sway test calls RenderPipelineManager.RenderCamera once and only asserts that the rotation seen during that render differs from the saved one. Each of these passes while the real game path could be broken, and the sway test shows it. In the sway code the Euler call is written (pitch, roll, yaw), and its own comment says Euler takes x, y, z. So yaw is applied about the view axis and roll about up, which is the wrong way round. The current test accepts this because any change at all counts as different.

I want each test to go through the path the game actually uses. For the cross-wind check I mark the ball airborne with IsGrounded set to false, put the wind at 90 degrees, call Engine.Step, and assert that the x velocity stays at 0. This way the game's own per-step air handling does the work instead of my hand-picked drag arguments. The wind speed is probably already non-zero from earlier setup or from the default roll, and that still needs a check so the assertion actually means something. For SuperStrike I drop the overrides and expect 64 from the default settings. The old 20-to-32 ratio and the other test's change from 20 to 40 suggest the default full-power swing speed is 40. The second test keeps its 64 for the putt case without the forced values, which probably means the defaults already produce it. For HowHard I use FindFirstObjectByType to get the scene's own power bar, so the event acts on the bar a player would see. Since the scene owns that bar, the test must not destroy it anymore.

The sway test needs an assertion about direction, not just "changed". I will run several real frames with Engine.Run(3f, 4) and hook beginCameraRendering to compute the rotation relative to the saved one on each render. I keep the sample with the smallest |w|, which is the largest rotation. Then I assert two things about it: its angle from identity is over 5 degrees, and its y component carries more than 0.9 of the vector part's magnitude, so the turn is mostly about up. Pitch and roll each add 1.5 degrees times Weight, so they can stay small beside it. I keep the final check that the camera's rotation equals the saved one after rendering, because AfterRender has to put it back on every frame. A single render would be a weak test, since one time sample might land near a sine zero.

The actual fix sits in the sway module: swap the arguments to Euler(pitch, yaw, roll) and correct the comment so yaw is described as being about local y and roll about z. I will not rename the variables or change their amplitudes. That would also work, but the names already describe the intended motion, and only the argument order is wrong.

For look inversion, the orbit test already checks that Rotate with (3, 1) gives Yaw -3 and Pitch -1. The FirstPersonCameraModule on GameManager.Camera should follow the same rule. I will add the same assertions for it, so the two camera modes cannot drift apart on which way the input turns.

Other tests move in the same direction: airborne balls with stepped physics, Match.Host instead of calling RandomizeWind directly, and the pause menu's own button. The Featherweight test depends on IsGrounded being false in the same way. Those are covered separately.